Asking for an indexed palette for a given colour depth during WPF export does not give a usable palette, so indexed-colour exports fail or come out wrong. Each depth should give a working palette that fits the matching 1-, 4- or 8-bit indexed format.

The method maps the depth to an indexed format: Indexed1 up to 2, Indexed4 for 3 to 16, and Indexed8 above 16. It then builds a 1 by 1 RenderTargetBitmap at 96 DPI in that format and returns its Palette. As far as I know, RenderTargetBitmap only renders to Pbgra32, so passing an indexed format probably throws. Even if it did not, a render target does not carry a palette, so I could not rely on getting a real one back. Creating a throwaway bitmap just to read a palette was never a sound way to get one.

I am keeping the depth-to-format mapping, including the 16 and 17 boundary, and returning WPF's predefined palettes: BlackAndWhite for Indexed1, Halftone8 for Indexed4 and Halftone256 for Indexed8. I prefer these to building a palette from a source image or listing colours by hand. They are fixed, need no bitmap, and are meant for these bit depths. The comment needs updating to match. A test should check depths 2, 3, 16 and 17 and any value above. Each should give a non-null palette whose colour count fits in its format (2, 16 or 256 entries at most).